Drawing spell-check underlines sometimes throws instead of drawing. When the text is a single character, no baseline is ever recorded, so finding the baseline for an underline ends in an exception. And when the text changes after the underlines are set, an underline that now lies past the end of the text makes the drawing code fail before it reaches the check meant to stop it. Any non-empty text should have a usable baseline, and out-of-range underlines should simply not be drawn, without errors.

The baseline-building loop walks the text word by word and jumps past the space after each word. A one-character text is never measured, so `_baselines` stays empty. `GetUnderlineBaseline` returns a zero baseline only for empty text. For any other text with no baselines it throws, and the existing comment says this happens for a single character. The underline drawing loop has a second problem. It calls `GetUnderlineBaseline` and takes a `Substring` up to `underline.StartChar` before it checks whether the underline still fits inside `Text`. A stale underline can therefore fail inside `Substring` or the baseline lookup, and the bounds check that should end drawing is never reached.

For the first problem, I add a fallback after the loop. If no baseline was recorded and the text is non-empty, I add one at offset 0 with the measured height of the whole text minus `overhang`, which matches how a single-line baseline would come out. I could instead make `GetUnderlineBaseline` return a default for that case. But then other users of `_baselines` would still see an empty list, and the thrown exception still means "something went wrong" for real inconsistencies. So I leave that throw in place and only narrow its comment.

For the second problem, I move the `StartChar`/`EndChar` bounds check to the top of the loop body, so nothing reads the text until the range is known to be valid. It still returns and skips the remaining underlines, as before.

Tests should cover a one-character text with an underline on that character, which should draw without throwing. They should also cover underlines whose range is past the end of shortened text, which should draw nothing and not throw. Empty text should still get the zero baseline.